The money count-up on the game-over screen is tied to frames, not time. It goes a fixed amount every frame, so on a slower device it runs slower and may not finish before the drain does. The count should run at the same speed at any frame rate. The tally test should also prove that the final total and remark come out the same at 30 fps as at 60.

Right now `FillMoney` adds a fixed 0.17 per frame to both `Compare` and `i`, so how long the count-up takes depends entirely on the frame rate. I'm changing it to step by 10.2 times `Time.deltaTime`. That keeps 0.17 per frame at 60 fps and stays a little faster than the drain's 10 a second at most. Once the count reads `Time.deltaTime`, the tests can no longer leave it alone. Whatever value an earlier test left, or the default, would change how many frames the tally takes. So the `Play` constructor should reset `Time.deltaTime` to 1/60, next to the other static flags it already clears. That gives every test a known 60 fps baseline.

In `TallyAndShareSpellTheTotalAndPickTheRemark` I add an optional frames-a-second parameter, defaulting to 60. I set `Time.deltaTime` from it after `Begin()` and before `TriggerGameOver()`, so it governs the count-up that game over starts. I repeat the 20.34 case at 30 fps, where each frame steps about 0.34. The loop can overshoot by up to one step. The test should confirm that the exact-total replacement after the loop still shows 20块3毛4分 with the same remark, so the step size never leaks into the result. Because smaller steps land on values the old step never showed, I'm also fixing `MoneyStyle` so a zero 块 and zero 毛 shows just the 分 part, not "0毛…分".